In HankRoom, the prompt for picking a second character (Darcy) loses a language change. If the player changes the game language while the pick prompt is up, the prompt switches to the new language. But once the player walks away and comes back, the prompt appears again in the old language. It should reappear in the language that was chosen, matching what was just on screen. Otherwise the player sees stale text and the language setting looks as if it did not stick.

At present, `SetInteractionText` clears `InteractionTitle` so that `SpawnInteraction` falls back to `InteractionContent`. It then handles two cases. If a live `Interaction` exists, it calls `SetText` on it and leaves `InteractionContent` untouched. Only when no prompt exists does it store the content. So a language change while the Darcy prompt is open updates what is on screen but not the stored content. When the player leaves, the prompt goes away. On return, `SpawnInteraction` rebuilds the prompt from the old stored text. That is the stale-language bug.

The simplest fix is to always store the content and also push it to the live prompt if there is one. The stored value then always matches what was last asked for, and any later spawn picks it up. I could instead try to regenerate the text from localization at spawn time. That would mean knowing where each caller's content comes from, and `SetInteractionText` takes a plain string, so storing it is the natural place to fix it. The comment should say the content is stored even when a live prompt is changed directly. Whether other callers relied on the stored content staying unchanged while a prompt was live still needs a look, though that seems unlikely.

The test starts HankRoom with the meet tutorials completed and finds Darcy's `NPCSensor`. It walks to 19.3 and asserts a prompt exists. Then it switches to Korean and checks that the prompt text contains Hangul. It walks left past 12, waits a few frames, and asserts the prompt is gone. Finally it walks back and asserts the respawned text equals the Korean text.